When the DMS game board does its initial load, it preloads the pre/post screen in display states that no longer match what the screen is meant to show. A fresh start uses the generic post-win state, and a first load uses the pre-win state. A fresh start should instead show the post-win master screen, and a first load should show the plain pre screen. That way players see the correct screen around a game.

In the initial-state branch of the board view model, I build a DMSPrePostDto carrying the tower, game model and current tier. Its state is picked by isFreshStart: PostWin for a fresh start, PreWin otherwise. The DisplayState values on DMSPrePostViewModel are probably being reorganised in the other files of this work. If so, PreWin gives way to a single Pre state, and the post-win case splits so a master completion is its own state. What I need is for a fresh start to map to PostWinMaster and a first load to map to Pre.

I'll keep the isFreshStart ternary, since only the mapping is wrong, and update the comment above it so it stays accurate. Only loads where isInitialState is true are affected. Other places that set DisplayState, and the pre/post view's handling of each state, still need a look so the old names don't linger anywhere. A test should check that a fresh start preloads PostWinMaster and that a non-fresh initial load preloads Pre.